The test suite for the mod checks the same behaviour in several places and in more than one file. Examples are the Russian HUD texts, the move, hold, retreat and attack orders, the map bounds and the settings menu round-trip. The duplicates slow the suite down, and they break together whenever one behaviour changes. Each behaviour should be checked once, in the test that fits it best. The language test should also show that the live HUD follows a language switch, and that it returns to English afterwards. No coverage that matters should be lost.

The language test in the patch tests today calls Host.Boot and checks only two things: the game-mode name token resolves to "TorvoNex" in English and "Верховное командование" in Russian, and a game string such as ITEM_SYRINGE_NAME stays the game's own. Whether the live HUD changes language was checked separately in a Russian-text test in the own-types tests, which needed its own Ready and gold setup. I plan to fold that check into this test. It moves to Host.EnsureRun so a HUD exists. With gold at 0, the dump of live:TorvoNex.HUD should match "hire" or "army full". Under "ru", it should match "найм" or "армия полна" and must not match the English forms.

There is a catch: switching the language alone may not redraw the purse line. So after the switch the test sets gold to 100000, which makes the purse write its line anew. The finally block restores "en" and sets gold back to 0, so the tests that follow are not left with a Russian HUD or a full purse.

The Risk of Options test also flipped the item-drops checkbox and read the config back. That round-trip exercises the library more than our own code, so I will keep only the checks that each option exists with the right type and the slider bounds. For the item-drops entry, the test asserts only that it is a CheckBoxOption.

In the other test files, the same pruning removes the move, hold and retreat status test, the ground-node bounds check, the AI trace test and the standalone attack-order test. The attack-target assertion goes into the AI economy test. The move-orders-end check goes into the run test. The run test also gains an assertion that the extra menu button exists. The remaining language test should pin down both directions: Russian text present and English text absent while in Russian.